The test helper that clicks a button and closes any modal dialogs it opens only disposes its polling timer if the click returns normally. If the click throws, for example because a handler or the dialog callback fails, the timer keeps running and can act on later tests. The timer should always be cleaned up.

Today `Click` creates a WinForms `Timer` with a 50 ms interval. Its `Tick` handler looks through `Application.OpenForms` for the newest modal form not yet in `seen`, records it, and either passes it to `opened` or closes it. The timer is started, `PerformClick` runs the modal loop, and only after that is `timer.Dispose()` called. Any exception raised before the dispose (from the `Find` lookup, the button handler, or the `opened` callback during a tick) skips the dispose. The timer then keeps ticking and closing unrelated modal forms in later tests.

I will wrap the timer in a `using` block so disposal happens on every exit path. A try/finally would do the same job, but `using` is the usual idiom and keeps the code compact. The tick logic and the returned `seen` list stay the same. A useful test clicks a button whose handler throws, then checks that a modal opened afterward is no longer closed automatically.